This strategy no longer compiles. Its button calls use parameter names that the input button's press-check method does not accept, and the local holding a product part's physics controller is declared with a type that no longer matches. It should build again, with the flip and tutorial pickup prompts still reporting their hint keys.

The flip branch calls SpatulaFlipProduct.GetButtonDown with the FLIP_PRODUCT key, and the pickup branch calls LeftClick.GetButtonDown with "tut_pickup". Both pass the key through a named argument, action:. Call sites across the project use different names for that same slot: message:, actionLocalizationID:, reportInUI_ActionHintId:, playerActionName:. So the named form only works while the parameter happens to be called "action", and these calls break. Move also declares its local as PhysicsController, but product.PhysicsController is probably now a MovablePhysics, so I change the declared type. I still need to check that MoveRigidbody and the other members Move uses exist on it.

I switch to positional arguments: true, then the key. That is the same shape the other call sites use, so these calls stop depending on what the parameters are named. The named form left the leading bool at its default. I still need to confirm that default was true, because if it was false, passing true explicitly changes behavior. A test should check that pressing flip and the pickup click still fire and still show the FLIP_PRODUCT and "tut_pickup" hints.